The page's "cHandler" callback is wired to a method named hi. That name says nothing about what the method does, and it hides the link to the JavaScript callback. Readers should be able to see at once which method receives the customer's choice from the page. Behaviour must not change.

Today the constructor registers a global callback with FormsWebView.AddGlobalCallback under the name "cHandler" and passes it the method hi. That method only forwards its string to manageChoice. The comment above the registration explains the purpose, but the method name does not. Anyone reading further down the class meets a meaningless hi and has to trace it back. I'll rename the method to cHandler so it matches the callback string the page calls. Renaming the string instead would break the page's JavaScript, so I keep the string as it is. I'm also leaving manageChoice alone, since it already describes the work.

The rename is private to this class. The registration and the definition are the two uses I know of, but I still need to search for any other reference to hi, perhaps from XAML or another partial file. No test should need changing. A quick check that picking a choice on the page still reaches manageChoice is enough. Nearby files are getting similar name-only clean-ups.